The ordering options for the specialty-group (Fachgruppen) lookup have inconsistent names. Callers reach the same "order by key" choice through different spellings, such as Schluessel and Schlüsselnummer. I want one clear English name for each ordering, and every caller moved over without changing which order it gets.

Here the patient module fetches the Fachgruppen info from ILeistungsvergabeService by calling GetFachgruppenInfo with FachgruppenOrderColumn.Schluessel. It then builds _FachgruppenDictionary from that result. Elsewhere the same key ordering is requested as Schlüsselnummer, and the ordering by display text is requested as Bezeichnung. So the enum probably carries duplicate or mixed-spelling members for one meaning. The enum is being reduced to Code and Definition. The old member names will probably stop compiling, so every caller has to move to the new names.

This caller wants ordering by the key code, not by the description, so it maps to Code rather than Definition. Swapping the meaning would quietly reorder whatever is built from _FachgruppenDictionary. The external-doctor dialog also switches to Code, and the other patient-module caller switches from Bezeichnung to Definition. Any remaining uses of the old names still need a search across the project. A test should check that GetFachgruppenInfo(Code) returns entries ordered by key, the same as the old key ordering, and that Definition orders by the description text.